In the NotationWindow icon-drawing code, two locals named `color` and `color2` hold GUI.color but do different jobs: one saves the colour for restoring, the other sets the icon's faded alpha. The names hide this and make the restore easy to break. They should say what they are for, with behaviour left unchanged.

Inside the row loop, the code reads GUI.color twice. The first copy is kept so GUI.color can be put back after the icon is drawn. The second copy supplies r, g and b for a new colour whose alpha is this.currentAlpha. After GUI.DrawTexture draws the icon, GUI.color goes back to the first copy, so the label drawn after it is not faded. The names `color` and `color2` say nothing about this, and a reader could swap them or drop the restore. I'll rename them `previousColor` and `guiColor`, in line with the similar renames elsewhere (fadedColor/opaqueColor, textureColor/snappedColor).

I'm keeping the two reads as they are rather than merging them into one. Color is a struct, so one read would also work. But the point here is clearer names with no behaviour change. Both locals are used only in this block, so nothing else needs changing. A test should pin down that the label still draws at the previous GUI.color alpha, and that the icon draws at currentAlpha.